The heart animation code names its random number generator `re`. That name is hard to read and easy to confuse with other things. It is used everywhere in the method: the heart count bound, position, size, durations, the rotation coin flip and the delays. The name should clearly say it is a random source. A sibling animation uses the same short name, so the naming should match across both activities. This is a readability cleanup only. The animation must look and behave exactly as it does now.

`Animation` makes one `Random` called `re` and draws from it many times. It draws in the `for` loop's upper bound, `re.Next(30,45)`, which runs again on every pass. It also draws the heart's x position across `myWidth`, the square size from 50 to 249, the rise duration and the 0-or-1 choice that decides whether a rotation animator starts. It draws the rotation duration, the `Task.Delay` between hearts and the alpha fade duration too. Every use is a plain `Next` call on that one instance. The only problem is the name: a two-letter `re` tells a reader nothing.

I'll rename the local to `random` and update every reference in the method. I'm keeping the single instance and every argument to `Next` as it is. This cleanup is about naming only, so I won't fold anything else into it, such as pulling the repeated `FindViewById<RelativeLayout>(Resource.Id.rwHart)` lookup into a variable or changing how the loop bound is evaluated. `random` doesn't clash with the `System.Random` type in C#, since a local and a type can share a name in different cases. The comments near the loop and the `SetY` call describe behaviour, not the variable, so they stay correct.

The circle animation in another activity has the same `re` local, so I'll rename it there too for consistency. In that file I can also drop the redundant `as ViewGroup` cast on `AddView` and the `(int)` casts on `myWidth` and `myHeight`. Those are probably already ints, but I should confirm their declared types before removing the casts. There is nothing new to test in behaviour. What matters is that the project still compiles with no leftover `re` references, and that both animations still produce hearts and circles with the same random ranges as before.